Tests need to hold a keyboard key the way a player does, for some frames, then release it. Today only one test does this, with its own inline reflection. Pressing Enter on the title's Play option now needs a test too, so keyboard input should be easy for any test.

One test currently fakes Enter by reaching into the private static `_keys` field on MonoGame's `Keyboard` through reflection. That field is the list `Keyboard.GetState` reads. The test casts it to a `List<Keys>` and adds or removes keys around `game.Frames`. A new test for Enter on Play would need the same reflection. So I'm putting the lookup once on `RunningGame` as a static property that returns that list. The old test then drops its `System.Reflection` and `System.Collections.Generic` usings. The helper file gains `System.Collections.Generic` and `Microsoft.Xna.Framework.Input`.

The property is static, not per instance, because the field itself is static and shared by every game in the process. A key left in the list leaks into later tests, so each test must remove what it adds. If the field is ever renamed, `GetField` returns null and the getter throws, and only one place needs fixing. The new test should pin that holding Enter for some frames keeps the state at "Title". After release, within a couple of frames, the state should be "Game" with "Level 1" current.